The input and sound tests don't cover ControlManager at all. The class comment says the devices report nothing without a running window, so the control rules are simply left untested. I want a test proving that the keyboard acts as controller 0. The test should check four things: a key press counts as "pressed" only on its first frame, holding the key counts as holding the mapped button, DetectInput picks up the keyboard, and arrow keys steer with controller 0 reported as connected.

ControlManager reads the physical devices itself, and headless nothing reports input. That is why the existing test class explicitly skips its rules. The keyboard state comes from the Keyboard class, though, and it probably has a non-public static SetKeys that takes a list of keys. If I call it through reflection, I can feed chosen key sets frame by frame and then call ControlManager.UpdateInput(null) to advance. This avoids adding a test-only seam to ControlManager and reaches the real input path, so I prefer it. It is worth confirming that UpdateInput tolerates a null argument.

I'll write a small helper that sets the keys, updates, and returns three results: PressedActivate(0), HoldingButton(0, Buttons.A), and whether DetectInput() returns 0. A first empty frame resets any earlier state. Then Z held on two consecutive frames should give all true first, then only "holding" true. That pins the edge-triggered versus level-triggered distinction and shows that detection is also first-press only. Releasing should make everything false. A frame holding Right should make HoldingRight(0) exactly 1f, and ControlConn(0) should be true, because the keyboard counts as a connected controller 0.

The test assumes Z maps to activate and to A, and that Right maps to full right. These mappings are probably how ControlManager binds them, and I should check that before relying on it. Keyboard state is static, so the test leaks state between tests, and I should make sure nothing else in this class depends on a clean keyboard. The class summary also needs updating so it stops saying ControlManager is untested.